The screen that lists a home's residents, along with its sim-row element, does not build. Several calls into the UI framework pass named arguments that the framework's constructors and methods do not declare. These are the new-root call, the nine-slice background, the row base constructor and the pickupable item icons. The fix should change only the call sites: the screen should keep its behaviour (a read-only popup that closes on any input or outside click, selectable rows where intended) and build cleanly against the framework signatures as they stand today.

The file is a small screen, a centred monument nine-slice listing a home's active NPCs, plus a `UISimRow` element used to show a sim or player in a row. Almost everything it does goes through framework calls that use named arguments. The logic itself is fine. The build breaks because some of those names no longer line up with the parameters the framework declares. Other screens in the project have the same kind of mismatch: some pass `multiply:` or `scrollBarStyle:` to `UINineSlice` where the parameter is `scrollBar`, others pass `style:` where `ThreeSlice` wants `textStyle`, and some `UILabel` calls pass `scale:` instead of `writeStyle`. So this is one sweep across call sites, and this file is my part of it.

I go call by call. `AddNewRoot` is called with `raiseGame: false`. The matching parameter is `overlay`, so it becomes `overlay: false` with the same value. The comment above it still describes what the root does: it blocks input and closes on any input or an outside click. The `UINineSlice` background passes `alpha: true` in the position where the constructor has `noPadding`. I rename it and keep `true`, but I should look at what `noPadding` actually does to make sure the monument frame's insets still match the `UIEmpty` laid out 25 pixels in from each edge. The three `UISimRow` constructors pass `raycastTarget:` to their base, and the base calls that flag `selectable`. The first constructor passes false and the other two pass true, and I keep those values. That split matters: the offset-based row is display-only, while the list rows carry `SelectableListItem` and need to take clicks.

The pickupable item icons on the relationship three-slice pass `border: true`, and the `UIPickupableObject` constructor has no such parameter. I don't rename it to something else. No parameter clearly means the same thing, and guessing one could change the look. Instead I drop the argument and let the constructor's default apply. I still need to check visually whether the small stacked item icons now draw with or without a frame, and whether that is acceptable.

I considered adding overloads or aliases in the framework that accept the old names. That would spread two names for every concept across the UI layer, and the other screens are being fixed at their call sites anyway. So the call-site rename is the consistent choice. Apart from the dropped `border:` argument, the values stay exactly as they were, so the behaviour should not change.

The first check is that the project compiles. After that, the things to confirm are behaviour rather than unit logic. The popup should still open over the game without being treated as an overlay, and still close on input or an outside click. The list rows should be selectable and the offset-constructed row should not. The background height should still grow by 34 per active NPC, plus 34 more when the player lives in the home. A quick manual pass over the residents screen for a home the player owns and one they don't would cover the extra-height branch.